The scene-building helpers for the tests are scattered. The race fixture file provides a main-camera builder. The map tests keep their own camera builder, city map, passed-day prefab and dialog-message helpers. I want one shared place for these, so every test fixture sets up scenes the same way and duplicated copies stop drifting apart.

Right now the mini-game builders in MiniGameTests, which are BuildMiting, BuildTV, BuildBoard and BuildCouncil, call Play.MainCamera(). Play is the fixture class that lives next to RaceTests. MapTests does not use it. It has its own private MainCamera that makes a camera tagged "MainCamera" by hand. It also has private Cities, PassedDayPrefab, Shown and Msg helpers. So there are two camera builders, and helpers that other fixtures would want are locked inside one test class.

I am moving scene construction into Screens, which already holds the cities list and NewGame. That means Screens.MainCamera, plus a BuildMapFree that MapTests calls through OpenMapFree. The dialog-message helpers go into Kit as Kit.Msg and Kit.Shown. Play.MainCamera goes away entirely and is not kept as an alias, so every caller has to switch. In this file that is the four builders. RaceTests.BuildGame needs the same switch. Any other callers in the project still need a look.

The new camera builder must still tag the camera "MainCamera", because BuildMiting and BuildBoard discard the returned Camera. The existing mini-game tests should keep passing unchanged, and that is how I confirm the behaviour is the same.